Card reads on the client screen break in two ways. If the reader sends a stray ETX ahead of a frame, the frame is cut wrongly. If a frame is too short to hold the client ID, the form fails. Both cases should leave the field clean and usable, and a too-short frame should just yield an empty code that OK reports as not found.

The reader handler gathers incoming text in sOdgovor. It finds STX with start_index and then looks for ETX with IndexOf(end_element) from the start of the buffer. A stray ETX before the STX is therefore taken as the frame end, and the frame that follows is mangled. I will search for ETX from start_index + 1 so that only an ETX after the STX can close the frame. This is simpler than stripping junk from the buffer before parsing. After ParseMSRdata, the code calls Substring(id_pocetak, id_duljina) without checking the length, so a short frame throws. In that case I will return an empty string instead. OK already reports an empty code as not found, and sOdgovor is still cleared, so the next swipe starts fresh.

The test should feed a frame preceded by a stray ETX and expect 888888. It should then feed a short frame such as "\u0002AB12\u0003" and expect an empty TB_KLIJENT. Typing a code by hand should still work afterwards.